The web client still builds API query strings from old enum member names, such as TipoSesso.Maschio, which no longer match the shared enums the backend uses. The relationship combo box must go on requesting only male-side relationships, using the current member name, so the call keeps working.

The combo box calls /api/RelazioniParentela/Simple with Sesso={TipoSesso.Maschio}. The enum is put into the query string by member name, so the text the server sees is whatever the member is called. The shared TipoSesso enum now names its male member Maschile, so the old reference no longer fits. The same kind of rename runs through the sibling components: Tutti and ENTRAMBI become NonDefinito, and Documento becomes ProduzioneDocumenti. Other files also pull in the shared TipoSesso through an alias. I should probably check whether this file resolves TipoSesso to the shared type or needs the same alias.

I am renaming the member, not switching to a numeric value or a hardcoded string, because the rest of the client keeps using name interpolation. A test should check that the request URL carries Sesso=Maschile and that the returned list still replaces Data.